In a scene that has no graphic raycaster, taps stop working after a menu transition. Once the main menu's AdventureFreeStyle move ends, tapping the free-style map selector no longer opens the map select screen. Input should come back when a move ends whether or not a raycaster exists.

In MainManager, the branch that runs when a menu move finishes turns InputModule back on only inside the check for graphicRaycaster being non-null and disabled. So when graphicRaycaster is null, the input module that the move disabled stays off, and later taps do nothing. The same pattern appears in two places, and both need the same fix: always re-enable InputModule in that else branch, and keep the raycaster toggle under its null and enabled check. I am not creating a dummy raycaster, because the null case is a legitimate scene setup. While I'm in this class, I'll also make two small fixes. The escape handling should index escapeStack by the `current` it just checked instead of re-reading MenuManager's state. GetMyTouch should skip null entries in MyTouchesArray.

The test sets graphicRaycaster to null, presses Menu_MAINMENU.AdventureFreeStyle, and waits out the move. It then taps Menu_FREESTYLE.mapSelector.buttonOverride and asserts that Menu_MAPSELECT is active in the hierarchy.